In insert-info mode, a column whose neighbour is an ordinary (non-system) column is never swapped or repeated, because the neighbour being non-system is treated as a reason to skip. Only the Info_001 / Info_002 system neighbours should block the swap and repeat, so ordinary neighbours behave normally.

Inside the insertInfoSystemColumns branch, the check that clears toBeRepeat (and, per its comment, suppresses the swap) reads as (toBeRepeat && (name is Info_001 || name is Info_002)) || !theOtherTwin.IsSystemColumn. Because && binds tighter than ||, the non-system clause stands alone. Whenever theOtherTwin is not a system column, the block runs no matter what toBeRepeat was, so insert-info mode never swaps or repeats next to a regular column. That is the wrong behaviour. The only exclusion I want is the Info_001 / Info_002 twin, matched case-insensitively through string.Compare with ignoreCase true.

I am dropping the !IsSystemColumn clause entirely rather than re-bracketing it. With the clause gone, the block now runs only when toBeRepeat is already true and the neighbour's DBColumnName is Info_001 or Info_002. I am also updating the comment so it matches the condition. Tests should cover three cases in insert-info mode: a non-system neighbour now goes through the normal swap/repeat path, Info_001 and Info_002 in any letter case still clear toBeRepeat, and any other system column is unaffected. Whatever callers relied on the old suppression is probably worth a look.